The client game tests mix in checks of the game server's rules, such as Bau cua payouts and Xoc dia winning doors. A failure in server logic then shows up as a broken client display test. Client tests should cover only what the client shows.

The dice test sets the chanle sprites and calls dice.ShowViBC(526). It then asserts that the three vi show x_cua, x_bau and x_tom. That part really tests the client. After it, though, the test asserts GameServer.Baucua.Pays(525) against a six-entry payout array and GameServer.Xocdia.WinningDoors(1) against {1, 5}. Those are pure server rules. If they break, the report names a client rendering test, which is misleading. The Tien len rule checks on Beats and Kind in the tables tests have the same problem, so I am removing both groups together.

I will only drop the server assertions and leave the sprite-name assertion unchanged, so the test still pins down what ShowViBC displays for 526. I could move the rule checks into a server-focused test file rather than just deleting them. I should check whether the server suite already covers these payouts, doors and Tien len beating rules, so that the coverage is not lost.